The friend-award rank panel computes its progress-bar value through a helper whose name is a cryptic abbreviation, and that helper holds the clamped match count in a local with an equally unclear short name. Anyone reading the claim flow or the award-level logic has to dig into the body to learn what the helper returns. I'd like the helper and that local renamed to descriptive names so the panel's progress logic reads clearly. Behaviour must stay exactly the same: the same bar values, the same label text, and the same award steps.

Right now `Showpro(int awardlevel, int state=0)` switches on the award level and returns a float for `probar.value`. It sets `lab_pro.text` on the way. For level 3 it calls `ShowAward(3)`, computes `match - last_match` into a local called `mnum`, and caps it at 50. It forces the count to 0 when `state > 0`, then writes the label as the count plus "/50局" and returns the count divided by 50f. The name `Showpro` hides that it returns the progress fraction. `mnum` hides that it is a count of matches played since the last claim. This is purely a readability issue, so I'm giving them descriptive names: `ShowProgress` and `matchCount`.

The method is private to `KMenuModel_FriendAwardRank`, so every call site should be in this class. I see one call in the initial setup, where the result feeds `probar.value` before the `>= 1f` check. There are four more in the claim switch: cases 0–2 bump `awardlevel` and recompute, and case 3 passes `state` 1 to zero the bar after granting 500 coins. All of them need the new name. I'm renaming in place rather than splitting the method into a pure calculation plus a separate UI update. The method has side effects on `lab_pro` and `ShowAward`, and untangling those would change ordering and risk behaviour for no gain in a rename task. It's still worth a quick project-wide search in case something calls the method by string, such as SendMessage or an animation event, since the compiler wouldn't catch that.

Nothing about the logic changes. The cap check stays `> 50`, the `state > 0` override still comes after the cap, and the label format and the 50f divisor are untouched. A test, or a manual check, should confirm three things. At level 3 with more than 50 matches, the bar reads 1 and the label reads "50/50局". After claiming the level-3 award, the bar resets to 0. Levels 0–2 still return the same fractions as before.